Item spawning on the map ignores difficulty: the difficulty-scaled item chance never actually limits anything, so items appear far more often than intended, especially early in a run. Item density should rise and fall with difficulty as designed.

In the spawn loop, an item is placed only when two rolls pass. The first compares Random.Range(0f, 1f) against lastItemChance[i]. The second is meant to compare a random draw against Mathf.Lerp(ITEM_MIN_CHANCE, ITEM_MAX_CHANCE, difficult), but it draws from Random.Range(0f, 0f), which is always 0. As long as the lerped chance is above zero the second gate always passes, and if it is exactly zero it never does. Either way difficulty plays no real part, so item frequency depends only on lastItemChance.

The fix is to draw the second roll from 0 to 1, like the first. That makes it a true probability and keeps the two independent gates. I could fold both into a single roll against the product of the chances, but correcting the range is the smallest change and matches the pattern already used one check earlier. The wall-chance lerp after this check stays as it is. For a test, I want the number of items right after a run starts to be bounded, say between 0 and 5, so that the overspawning cannot come back unnoticed.